The steel import test only covers columns that sit exactly on their nodes, so nothing checks what happens when an ST-Bridge file gives a column an offset from its node. Real models use these offsets often, and a column placed at the bare node instead of the offset position ends up in the wrong place in the Revit model without anyone noticing. The round-trip test should include a column with an offset, keep the supporting data in the fixture consistent with it, and confirm that the imported column sits at the offset position.

Today the fixture defines two S columns, C1 on nodes 1→3 and C1 on nodes 2→4. Neither has offset attributes. The extra point data built with the `Point` helper puts column 1's bottom and top edges at x = 0 and column 2's at x = 6000. The assertion reads each column's `LocationPoint`, converts feet to millimetres with the 304.8 factor, rounds, and expects {0, 6000}. So the file's offset attributes are never exercised.

I want column 1 to carry `offset_bottom_X="50"` and `offset_top_X="50"`. The edge points the fixture writes for that column need to move to x = 50 so the file agrees with itself. If the edge points stayed at 0 while the attributes said 50, the fixture would contradict itself, and a pass or fail would say nothing clear. After the change the expected sorted X positions become {50, 6000}.

I give the bottom and top the same offset on purpose. A column instance here is checked through a single location point. Unequal offsets would describe a leaning column, and this assertion cannot express that. Keeping it vertical isolates one question: is the offset applied or not? The value 50 sits well clear of rounding noise after the 304.8 conversion, so the assertion on rounded millimetres stays sharp.

The new expectation catches two distinct failures. If the importer ignores offsets and uses only node coordinates, the column lands at 0. If it adds the offset on top of edge points that already include it, the column lands at 100. Either way the test fails. I still need to look at the importer to see which source it actually reads, edge points or offset attributes. The test stays valid either way, because both now describe the same position.

Column 2 stays untouched as the control at 6000. The girder runs between nodes 3 and 4, and its endpoint assertion still expects x = 0 and x = 6000 at 3500 mm height. Leaving that assertion as it is also confirms that a column offset does not leak into the node positions other members use. Column 1's offset should not move node 3 or the girder's start. The brace from node 1 to node 4 is likewise not expected to shift. I only update the comment above the member checks so it says that the offsets from the file are part of what is verified.

No production code should need to change for this. The work is bringing the fixture and its expectation in line with a file that actually uses offsets. If the test turns out red, that is the signal that the import path needs fixing, and the test already states the behaviour it should have.